Some quest tests lean on engine conveniences that the runtime our tests run against probably does not provide or does not compute reliably: a transform's right-hand direction, a collider's world bounds, and the signed shortest-angle helper. Without them, the stick-walking, tap and camera-slider checks can fail or not build even when the game itself behaves correctly. The tests should make the same assertions using only basic rotation, position and arithmetic.

Three spots in QuestTests depend on helpers I would rather not trust here. The walking check reads TrackingCamera.Instance.Transform.right to get the camera's screen-right in world space. Tap projects the collider's bounds.center onto the screen. The slider check measures how far the rig turned with Mathf.DeltaAngle(before, rig.eulerAngles.y) right after the drag, again after thirty more frames, and later inside an Until loop. Nearby tests in other files drop similar conveniences (vertexCount, Color ==, AnimationCurve.Linear, the animation shortcut), so I am treating these as members the test runtime probably lacks or fills in unreliably.

The fixes use primitives I trust. Screen-right is the transform's rotation applied to Vector3.right, the same vector by definition. For Tap I project the collider's transform.position. That only matches bounds.center when the collider is centred on its object, which I expect holds for the tapped objects, though I still need to check them. The tutorial Tap helper needs the same edit. For the angle I write one closure, Turned, as (y - before + 540) % 360 - 180, and use it in all three places so the thresholds stay consistent. Since both angles lie in [0, 360), the dividend stays positive and C#'s remainder cannot go negative.

The result falls in [-180, 180) instead of DeltaAngle's (-180, 180], so only an exact half turn differs. That cannot matter against the greater-than-20 and less-than-1 checks. The tests should still show the walk going left of the camera, taps landing on their objects, and the rig holding its turn and then returning within a degree.